The mesh-sending code in this component no longer builds. Its references to our shared types and to the AxisVM line-type and line-geometry enums use names that do not match what is actually defined. The line-type checks use forms like ELineType_Beam, and the straight-line geometry uses ELineGeomType_Line. Other files in the project have drifted to different spellings for the same values. I want the file to compile against the real AxisVM enum members and the shared struct definitions, with exactly the same behaviour as before.

Right now the file imports a plain Structs namespace. In two places it decides whether a mesh's edge lines get a material and cross-section by comparing aMesh.Value.lineType.t against ELineType.ELineType_Beam, ELineType_Rib and ELineType_Truss. When building RLineData for face edges it sets GeomType to ELineGeomType.ELineGeomType_Line. None of these names fit the AxisVM interop, whose members are LT_BEAM, LT_RIB, LT_TRUSS and lgtStraightLine. Sibling files use yet other spellings (ltBeam, ELT_Beam, ELGT_Linear), so the project is inconsistent and fails to compile. The shared types also live as nested types inside a GrassHopperToAxisVM.Structs class, not in a Structs namespace.

So I'm switching the import to a static using of GrassHopperToAxisVM.Structs. That brings the nested types into scope without qualifying every use, and it matches what the other files are moving to. I'm also renaming the enum members to the interop names. Adding aliases or wrapper constants would only add another layer of naming to drift again. The meaning of both line-type conditions stays the same: beam, rib and truss lines carry ikmat and the section index, and everything else falls to the other branch. I'm not widening or narrowing that set here.

With a static import, a nested type could clash with an AxisVM type of the same name, since both namespaces are open. Another file qualifies Structs.AxisMesh, Structs.Material and Structs.AxReference explicitly, probably for that reason. This file still needs a look for any such ambiguous references. The real check is that the whole solution builds. After that, a mesh sent with beam, rib or truss line type should still get material and section on its edge lines, and other types should not.